The workflows that branch on CheckIfNeedToShowEventQuestionaire currently route on the raw values 0 and 1. This makes it unclear which branch means "show the questionnaire" and which means "no question present". It also risks routing wrongly if the step's result values change. The journey start/end flow should branch on the step's named outcomes, the same way the span and break flows do.

Right now the journey start/end workflow sends CheckIfNeedToShowEventQuestionaire to EmbedStandardQuestionnaireProcess on 0 and to CheckIfNeedToShowEOJDebrief on 1. Those literals are only meaningful if they match whatever the step actually returns. A reader can't tell from the branch table which one means "skip". I'm changing the same branch in the span-event and break workflows to use Constants.WorkFlowResultNext and Constants.WorkFlowResultQuestionNotPresent, so this file should match them. Otherwise the flows drift apart.

Using the named constants is better than adding a comment next to the literals, because the step's return value and the branch are then tied to one definition. I need to check that CheckIfNeedToShowEventQuestionaire really returns these two constants. I also need to check their values. If they aren't 0 and 1, the routing changes, and the step itself has to return them. The EOJ debrief path after SaveStandardQuestionnaireProcess stays the same. A test should pin down that when a questionnaire applies, the flow reaches EmbedStandardQuestionnaireProcess, and that when no question is present it goes straight to CheckIfNeedToShowEOJDebrief.